The bulk insert-or-replace and the two bulk delete methods each copy their row counter into a local oddly named "read-only", add to that copy inside the transaction callback, then copy it back. The name is misleading because the value is changed, and the extra step adds noise. Please simplify these so they count rows directly, with no change in behaviour.

In each of the three transactional branches, `resultInt` is copied into `resultIntReadOnly`. The lambda passed to `RunInTransactionAsync` adds the result of `tran.InsertOrReplace` or `tran.Delete` to that copy, and the copy is written back to `resultInt` after the await. The name suggests a read-only snapshot, yet the variable is mutated, which makes the code harder to read. The copy-back is also redundant. The lambda already captures the copy by reference, and `resultInt` is an ordinary local in an async method, so the lambda can capture it just as well. Ref, out or in parameters could not be captured.

I'll let the lambda accumulate into `resultInt` directly and drop the copy and the copy-back in all three places. The result should be the same. The callback runs to completion before the await resumes, so the final count is in place when `resultInt == items?.Count()` is evaluated. A test should still check that each bulk method returns true when every entity is affected. Where practical, it should also check that the method returns false when some entity is not, for example when deleting a row that does not exist.